The addenda windows do their real work inside WPF code-behind. In particular, saving the addendum option checkboxes to the registry cannot run, or be tested, where WPF windows cannot open. That logic should run without the window while saving exactly the same settings as today.

Today `StoreOptionsInRegistry` in the options window writes four values under `Common.ConfigSettings.VelvirenKeyFolder`: AddendumColorIsChecked, AddendumQuotationIsChecked, AddendumNrInPageIsChecked and AddendumDeleteHighlightIsChecked. Each value is read off a checkbox with `GetValueOrDefault`, so a missing or unset box counts as false. Each bool is stored as a "True"/"False" string that `Boolean.Parse` reads back on load. Because this code lives in the window, a test has to open WPF to reach it. The move and cross-reference windows are getting a static commands class that takes plain arguments for the same reason, so I am putting the registry write there too. The window then only gathers its four checkbox states and passes them in as bools.

The window keeps the null handling, so the static method gets plain bools and knows nothing about WPF. I should check that the new method keeps the exact value names and the string form, because the load path probably still parses them. A test should call the method with mixed true and false values, then read each registry value back and check that it parses to the same bool.